The stage builder in the GakeNeko namespace compares block types against bare integers: 0 for a gap, 1 for a normal block, 6 for double jump, 7 for triple jump. Readers have to guess what each number means, and changing one is error-prone. Block type checks should use readable names with no change in behaviour.

Right now the row-building loop skips a slot when `blockType == 0`. It attaches a double-jump object when the type is 6 and a triple-jump object when it is 7. `MakeBlock` gives the stage colour only to types 1, 6 and 7. Because the values are literals, the meaning lives only in nearby comments and the Japanese notes, and the same numbers repeat across several places. I want named constants on a `BlockType` holder: `None`, `NormalBlock`, `DoubleJumpBlock` and `TripleJumpBlock`.

`blocks` is iterated as `int`. Plain int constants in a static class keep the comparisons compiling without casts and without touching how stage data is parsed, so I'll use those rather than an enum. An enum would force casts at every read. The constant values must be exactly 0, 1, 6 and 7, so layouts load the same.

`BlockType` needs its own definition. Other spots that use these literals probably deserve the same treatment and still need a look. A test should confirm that a known stage builds the same set of blocks, with the same special objects and materials, as before.